Several billing forms carry unclear numbered names. The space-to-underscore helper is called ConvierteEspacios2, and the flag on Vales that gates registration is called flag2. Neither name says what it is for, so anyone reading buttonRegistrar_Click or the extras code has to look elsewhere to understand it. The names should describe their meaning, and behaviour must not change.

In this form, buttonRegistrar_Click does nothing unless Vales.flag2 is true, and the comment above the check repeats that name. The code that opens frmAgregados fills txt1global and txt2global from grid columns 8 and 9 through ConvierteEspacios2. In one sibling form that helper is a private method that only replaces spaces with "_". The "2" suffix and "flag2" say nothing. From where it is used, the Vales flag probably means the voucher exchange was registered, so I'll call it CanjeRegistrado. The helper becomes plain ConvierteEspacios, and the comment is updated to match.

This is a pure rename. Each form seems to keep its own private copy of the helper, so every form that declares or calls it has to change together. I still need to check whether any form already defines a ConvierteEspacios with a different body, because that would clash. The Vales field must be renamed at its declaration and at every place that sets it, or the build breaks. No new behaviour needs a test. A build plus a quick run through extras and registration should confirm underscores still replace spaces and registration still depends on the flag.